The test class constructor keeps the placeholder hd_fax_cti.sdf path in a private field that nothing else uses. The field adds clutter and suggests some test depends on it. I want the fixture trimmed so the class holds only state that is actually used.

The ServiceTests constructor builds the path to hd_fax_cti.sdf under _item.AppData with Windows-style backslash separators, stores it in the readonly field _sdf, and then writes an empty file there. From what I can tell, _sdf is only ever read on the next line by File.WriteAllBytes. If that holds, the field is dead state, and it hints at a per-test dependency that isn't real. Before dropping it, I still need to confirm that no test method or Dispose reads _sdf.

If nothing does, I will remove the field and pass the path expression straight to File.WriteAllBytes. A local variable would also work, but it gains nothing for a single use. The behaviour stays the same. The file is still created at the same literal path, and the comment about backslashes becoming part of the filename on Linux still applies. No other code needs to change, and the existing tests act as the check that the setup still produces the empty database file.